Deleting slices and searching with negative bounds on the wrapped generic lists gives results that do not match Python semantics. A reverse slice deletion (step -1) removes the wrong block. A positive-step deletion skips too far once items have been removed. In the index search, a negative end runs one item too far. Slice deletion and index lookup from Python should behave exactly like native Python lists.

In the removal routine, a step of -1 calls RemoveRange(start, length). That treats start as the lowest index, but for a reverse slice start is the highest index. So the block has to begin at start - length + 1. For other steps, the loop calls RemoveAt(start) and then does start += step. Each RemoveAt already shifts the later items down by one, so a positive step lands one slot past its target. For example, start 0, step 2, length 2 should remove original indices 0 and 2. So a positive step should advance by step - 1. For negative steps the shift does not affect lower indices, so the plain step stays. In the index search, a negative end is shifted by Count + 1, so -1 becomes Count instead of Count - 1. It should be shifted by Count alone, and the existing clamp to Count stays.

The comments in these routines describe the old arithmetic, so they need rewriting. The same generated helpers exist for many element types, and each copy needs the same fix. Tests should pin down:
- deleting a[::2] and a[4:1:-1]
- a step-1 deletion
- index() with end -1 not finding the last item